Two problems in the member panel. If the panel is closed while a sign-out is still running, the saved "signed in" and WeChat sign-in settings stay set, so the app can sign the user back in on next start. Also, before the user picks a plan, the pay buttons target whichever plan is third in the list, which may not be the 12-month plan shown as checked. Sign-out should always clear the saved sign-in state, and the pay buttons should start on the checked plan.

In the logout handler, the first path clears `UserInfoConfigHelper.UserInfoConfig` and `VipClass.MyInfo`, then returns early if `base.IsDisposed`. Only after that check does it set `SystemConfig.IsLogin` and `IsWxLogin` to false and call `SaveSystemConfig`. If the panel is disposed first, the in-memory session goes but the persisted flags survive. The early return exists to avoid `Invoke` on a disposed control, and the saved config does not depend on the control. So I will move the flag reset and save ahead of the check, and update the comment. The second path has the same shape, clearing the session and then checking `IsDisposed`, so I clear and save the flags there before its check too. I still need to look at what follows that check so the flags are not reset and saved twice for no reason.

The plan list loop sets `BtnPayAli.Tag` when `i == 2`, but the checked mark follows `OpenTime`. When the list order changes, the checked plan and the plan that gets paid for differ. I will key the tag on `VilList[i].OpenTime == 12` so both follow the same rule. If no plan has 12 months, the tag stays unset, much as it did before with fewer than three plans. If several plans have 12 months, the last one wins. I should check how the second pay button gets its initial target.

Tests should dispose the panel during a logout and then assert that `IsLogin` and `IsWxLogin` are false in the saved config. They should also give a list whose 12-month plan is not third and assert that `BtnPayAli.Tag` is that plan.